The shared-mining ZDO keys are typed as raw strings in several places, for example "SharedMining.active.v1" in the hit interception and the HUD update, and "SharedMining.progress.v1" in the HUD. If one copy is mistyped or the key version changes, the client and the deposit logic stop agreeing without any error. Each key should be defined in exactly one place.

Right now the hit patch checks whether a deposit is being mined together by reading the bool "SharedMining.active.v1" from the ZDO. The HUD reads that same literal, and it reads the float "SharedMining.progress.v1" for the bar. The deposit side probably writes these keys, and it has its own copies. Nothing ties the readers to the writer, so a typo, or a later move to v2, would quietly make the client see every deposit as inactive. The hit would then be applied locally and not sent to the server, and the HUD would hide. I'll point both readers at the key constants on Deposit (ActiveKey and ProgressKey) and keep the string values the same, so the ZDOs that already exist still read correctly.

I could write a local const in this class, but that only moves the duplication somewhere else. Deposit owns the data, so it should own the names. I still need to check every place that writes these keys, and any other string reads such as the activity stamp, and switch them to the constants too. While I'm in Deposit I'll also replace the magic 32767 tool tier with short.MaxValue. A test should confirm that a ZDO written through Deposit is seen as active by the hit patch and shows its progress in the HUD.